The test command runner lets tap, press, release and drag hit objects that are scaled to zero on screen, such as a dialog still opening. Real players cannot touch those, so tests pass that would fail in play. Pointer commands should refuse invisible targets and report it.

Today `Pointer` and the "drag" case both call `Find` and act on whatever it returns. A button whose own `localScale`, or any parent's, is zero on x or y still receives the pointer events. A scale-in animation probably starts at zero, so a test can tap a dialog button before a player could even see it. I'll add one helper that wraps `Find`. It walks `transform.parent` up the chain and, if any x or y scale equals zero, prints "not visible: " plus the name and returns null. `Pointer` and drag then use that helper. "look" keeps using plain `Find`, because inspecting a hidden object is still useful.

I check only exact zero, not small scales. That matches "has some size" and avoids picking a threshold. A null result from `Find` simply skips the loop. Existing tests that tap during an opening animation have to change. The dialog test should tap after a short wait and keep its assertions: the first tap still produces no result, and a later double tap produces exactly one `true`.